The game freezes during play. The bot's three-second "thinking" pause before it answers blocks the main thread, so nothing animates or responds during it, and the other screens have similar stalls. Other things go wrong too. A player who joins a match in progress sees the wrong judoca reset to the start, and the resync can move pieces on the other players' boards. Random draws are skewed by repeated reseeding from the clock. Web requests leak when a handler throws. Answer trimming can remove more answers than intended. The game should stay responsive and behave consistently for everyone.

The worst problem is in SetInicioResposta. When Randori.Instancia.respondendo is 2, the bot is answering, and the code calls Thread.Sleep(3000) on Unity's main thread. The whole game stops for three seconds. I'll turn SetInicioResposta into an IEnumerator that yields WaitForSeconds(3), and start it with StartCoroutine where the answers are set up. Once the frame keeps running, the player can click an answer during those three seconds and answer for the bot. So before yielding I set respondendo to false, and the bot's pick then runs as before. A test should check that frames keep rendering during the wait and that a click in that window does nothing.

The join flow has two bugs. When a new actor arrives, the code calls SetJudocaPosInicio(0), which always resets judoca 0 instead of the one that joined. It should be atorNew. In the score-reply handler, only the new player gets past the early return, but it then calls SetJudocaPosInicio(atorCorrente). That method probably goes out over the network, so every existing player's piece would jump back to the start on everyone's screen. Calling SetJudocaPosInicioRPC directly applies it only locally. I still need to check that SetJudocaPosInicio really broadcasts and that the RPC variant doesn't also relay.

The tile-drawing loop reseeds UnityEngine.Random twice per pass from DateTime.Now.Millisecond. The second seed is that value divided by two, with integer division. Within the same millisecond the seed repeats and so does the draw. Reseeding also changes the global random state, so every later Random.Range anywhere in the game is affected. Dropping both InitState calls and letting Unity's generator run on its own fixes both. The loop's minimum of 30 draws and its rule of redrawing while the result matches the previous category stay as they are. For the "?" tile, the random category now returns GetCategoriaDes straight away instead of falling through with _catIdf. Only the else branch is meant to handle named tiles, so I'll confirm that the rest of that method doesn't need the random value too.

In Post, the UnityWebRequest is only disposed at the end of the switch, so an exception in any result handler leaks it. A using declaration disposes it on every path, and the trailing Dispose goes. In that same handler, a Texture2D(1,1) is created and then immediately replaced by the Resources texture, which allocates a texture for nothing. Declaring the variable without the throwaway texture is enough.

The trimming of correct answers uses pPsai > 4 as its guard. That value never changes as answers are removed, so the guard can't stop the loop at four options. Using Respostas.Count > 4 makes removal stop once four answers remain, even if more than one of them is marked correct. That's the intended floor. A test with six answers, four of them correct, should end with four answers left.

The same Thread.Sleep pattern appears elsewhere, and those places need to change as well. The dice animations in DadoClick, JudocaPlacar and DadoControle should step once every 100 ms based on Time.time. The promotion and game-over RPCs in GameManager should become coroutines. RespTimer should stop sleeping in Iniciar and compare TotalSeconds, so limits of 60 seconds or more can fire. DadoControle's timeout check should run only on the room owner, so the turn passes once.